The point calibration view model and its neighbouring calibration steps contain misspelled or misleading local names and a needless temporary in CreateAsync. This makes the code harder to read and to search. Tidy the names and the small clutter without changing any behaviour.

In PointCalibrationViewModel, CreateAsync builds the view model through ViewModelSource.Create, stores it in a local, and then calls Initialize on it. The local adds nothing, so I can chain the two calls. Initialize keeps its result in isInilialized, which is a typo. It disables the UI, awaits InitializeSignal, re-enables the UI, and returns either this or the PointCalibrationErrorViewModel. I am renaming the variable to isInitialized and leaving the control flow exactly as it is.

The sibling files have the same kind of noise, so I am fixing them together. There is the misspelled channelMesurementTimeouts, a local named channels that actually holds only the first channel, and discarded ShowDialog results assigned to unused. StartCalibrationAsync returns bool synchronously, so the Async suffix is misleading, and I rename it and update its caller in Next. All of these are pure renames or removals of unused assignments. Existing tests should still pass, and no new assertions are needed beyond confirming that the build succeeds and behaviour is unchanged.